When the reboot schedule wizard is reopened for a server that was set to stagger reboots over the week, it does not show "Stagger over the week" as chosen, even though the saved reboot time came from the weekly schedule. Users have to redo the choice. The wizard should reflect the stagger that was saved.

The constructor of the wizard's data takes the first server's RebootTime and the extension's DaysOfWeekToRebootServers, but it never sets m_useSchedule, so UseSchedule always starts off and the stagger page opens on the fixed time slot. Nothing saved says which stagger was picked, so I have to infer it. A server spread over the week reboots at the start of one of the schedule's active hours. So I treat the schedule as in use when there is at least one server and every server supports reboots, has a reboot time on a whole hour (ticks of the time of day divisible by TicksPerHour), and that day and hour is Active in the schedule. An empty server list stays off. A fixed slot like 03:30 fails the whole-hour test.

One edge case remains. A fixed whole-hour slot that happens to fall on an active schedule hour will read as "over the week", and I accept that ambiguity. A test should save a Wednesday 04:00 schedule and reopen the wizard, expecting UseSchedule and the over-the-week radio to be on. It should then save a 03:30 fixed slot and expect the radio off, with the weekly schedule still kept.